This is a cleanup of redundant code across the game scripts. In LevelBtn there is a field that only holds the parsed level name, a local variable that only holds a prefab path, and a local variable for an instantiated effect that is never read. All of them should go away. Behaviour must not change, and the scripts should be easier to read and give fewer unused-variable warnings.

In LevelBtn, the levelstr field only stores the object name with "levelBtn_" stripped, and that value is used once: it is passed to int.Parse to set levelId. Nothing else reads it, so I can parse directly and drop the field. The comment about the naming requirement stays, because int.Parse still throws when a button name does not follow "levelBtn_" plus a number. In the coroutine, prefabName is a single-use string, and effectFlame1 holds the spawned flare but is never read. The compiler probably warns about that. I inline the path into Resources.Load and call Instantiate without keeping the result. The cast to GameObject also goes, since nothing uses the value.

This is the same cleanup applied elsewhere: dropping me.transform.gameObject where me is already a GameObject, removing casts that do nothing, and removing a doubled semicolon. I'm keeping prefab1 as a local because it makes the Instantiate call readable. Before removing levelstr I still want to confirm no other script reaches it. It is private, so that should hold. To test, check that level buttons still resolve the right levelId, that the flare still appears when a level is selected, and that the shop opens with that levelId.